The test that checks how many rows of an opened combo list actually draw text only works inside the product-type test. The product dialog's 분류 (category) list needs the same check, so that each category name is confirmed to be painted when the list drops down.

Today the ADDPRODUCT test counts painted rows inline. It finds the ComboBox inside Combobox_type and opens it with ShowPopup. Then it reads Mono's private listbox_ctrl field and draws that control into a bitmap. A row counts if any pixel inside its band, inset 2 pixels from each edge, differs from the pixel three in from the right edge of the same scanline. I now need the same count for comboBox_category in ProductWithCategory, where the dialog has two categories. Copying the block a second time would be brittle, so I'm moving it into a shared helper next to Pick.

The helper takes a plain Control. It finds the single child ComboBox with OfType and Single, rather than taking Controls[0], which could break if the editor has other children. It opens and closes the list through DroppedDown on that ComboBox instead of the editor's ShowPopup and ClosePopup. That way it works for any ComboBoxEdit, whatever Box or Ctl returns. I should probably check that setting DroppedDown still creates and lays out listbox_ctrl with a usable size. The existing test should keep its count unchanged, and the new one should assert exactly 2 drawn rows.